The application's root namespace is still `Zalralin`, but the product now ships under the `Elite` name, so `Elite.galnoFen.App` and its sibling projects are the target. Designer files such as the SSQE main form hard-code `global::Zalralin.galnoFen.App.Properties.Resources` for button images. Once the App project's root namespace changes, these references will no longer resolve and the designer breaks. Every namespace declaration, using directive and fully qualified reference in the App forms, user controls and designer files should use `Elite` consistently. The build should succeed and the forms should render with their images as before.

Today `FormSSQE`, including its designer half, lives in `Zalralin.galnoFen.App.SSQE`. Six toolbar buttons get their images through fully qualified paths into the generated resources class. They are `btnCreateItem`, `btnEvaluationPreparation`, `btnSitePreparation`, `btnListeningGroup`, `btnEvaluationExecution` and `btnDataSummary`, using `SSQE1` through `SSQE6`. The code-behind half declares the same namespace and imports `Zalralin.galnoFen.App.Forms`, `Utility` and several `Business` namespaces.

The rename from `Zalralin` to `Elite` is a project-wide identity change, not a local bug. The problem comes from two things together. A partial class only merges if both halves declare exactly the same namespace. The WinForms designer also emits `global::` qualified names that are frozen into the generated file. If the code-behind of `FormSSQE` moves to `Elite.galnoFen.App.SSQE` and the designer file stays on `Zalralin`, I get two unrelated partial classes and the build fails. If the resources class is regenerated under `Elite.galnoFen.App.Properties`, every `global::Zalralin...Resources.X` stops compiling.

I could add a using alias, or keep the old namespace and only change the assembly name. An alias does not help here, because `global::` bypasses usings, and the designer would rewrite the file anyway the next time someone opens it. Keeping the old namespace leaves the rename half done. So I rewrite the namespace token itself, everywhere it appears. That covers namespace declarations, using directives including `using static` (as in the Directivity window's import of `RecordOperationDurationHelper`), fully qualified control types in designer files such as `Elite.galnoFen.App.UCControl.UCScrollPanel` and `Elite.galnoFen.App.Setting.UCNewComboBox`, and `global::` resource references. Editing the text directly keeps the designer files byte-stable otherwise. The colors, fonts, locations and names stay as they are, so the layout does not move.

There are edge cases. `Elite.Common.Controls` is a separate shared library, so its own root namespace has to change in the same pass or that import in `FormEvalExecute` breaks. Resource names written in Chinese, such as `主观评价`, and the `微软雅黑` font string must be preserved exactly. Resx files probably embed type names or manifest resource names tied to the root namespace. `.resources` lookup depends on the namespace plus the class name, so the project's `RootNamespace` setting needs to match. Otherwise `ComponentResourceManager` will fail at runtime even though the code compiles. String literals that hold type names, for example reflection-based form lookup or serializer type hints, probably need a search too, since the compiler won't catch them.

Outside this file, the `.csproj` files need their `RootNamespace` and probably `AssemblyName` updated. `Settings.Designer.cs` and `Resources.Designer.cs` need regenerating or editing. Any `InternalsVisibleTo`, config sections, or Serilog settings that name assemblies also need a look. The many other forms and controls, such as `UCQRCode`, `UCRTCaptureList` and `FormSSQEAdd_S_Item`, get the same mechanical treatment.

For verification, a clean build of the whole solution is the first gate. It catches every unresolved `global::` reference and every split partial class. Beyond that, a test or smoke check should open `FormSSQE` and confirm that each of the six buttons has a non-null `Image`. It should also check that the resource manager resolves embedded resources, which proves the manifest names line up with the new root namespace. Finally, a grep for the string `Zalralin` across the sources and config files should come back empty.